When an AP clear job fails and its transaction rolls back, the summary totals still report headers as cleared even though nothing was deleted. This affects the AP posting-journal clear and both deleted-and-posted batch clears (invoice batches and the per-payment-code batches). The records total is already restored on rollback, but the headers total is not. After a rollback, both totals should read exactly what they read before the job started, so the final summary matches what the database holds. The other modules need the same fix.

Each of these three AP routines saves TotalRecordsCleared in origTotal before its try block. In the rollback branch it calls transaction.Rollback() and then puts TotalRecordsCleared back to origTotal. TotalHeadersCleared gets no such treatment. Whatever was added to it before the failure stays, so the run summary overstates the header count by the number from the failed job. The problem is one missing snapshot, not a wrong calculation.

The simplest fix follows the existing pattern. I capture TotalHeadersCleared in origHeaders next to origTotal and restore it in the same rollback branch, straight after Rollback(). One alternative is to add to the totals only after Commit(), which is what I'm doing in the IC consolidation code. That would mean moving accumulation statements around inside each AP routine and checking every increment site. Restoring a snapshot is smaller and matches how records are already handled here. It also covers increments made before the transaction starts, such as header counts taken while building a temp table, because the snapshot is taken on entry.

The same gap exists in the BK, PO/requisition and TX routines, and they get the same paired snapshot-and-restore. In each of them TotalRecordsCleared was not restored either. Other AP routines in this file probably need checking to see whether they already restore both totals. A test should force a failure partway through each routine, for example by making a delete throw after the totals have been incremented. It should then assert that both TotalHeadersCleared and TotalRecordsCleared equal their values on entry. On a successful run, the test should assert the totals still accumulate as before.